Several members of the GameData class carry misspelled names: abillityList, the Guage property, the AdMop property, and private fields such as g_bFiled, g_fGuage, g_VoltWaningCount, g_AdMop and _isShowAdColonyRechallange. The typos make the code harder to search and read. They also sit next to correctly spelled neighbours like Failed, voltWarningCount and isShowAdColonyRechallenge, which invites mistakes. Please correct the spellings so callers use abilityList, Gauge and AdMob. The game must behave exactly as before: same values, same defaults, same getter and setter semantics.

Right now GameData, a partial singleton, names several members with misspellings. The public multiplier table is abillityList, sixteen floats from 1.0 to 4.0 in steps of 0.2, and its doc comments refer to it by that spelling. The gauge property is Guage, backed by g_fGuage. The ad object property is AdMop, backed by g_AdMop. The Failed property is backed by g_bFiled. The voltWarningCount property is backed by g_VoltWaningCount, and isShowAdColonyRechallenge is backed by _isShowAdColonyRechallange. The public names are already mostly right. The typos sit in the backing fields and in three public members. None of this is a runtime bug. The problem is readability and searchability: someone grepping for "gauge" or "AdMob" finds nothing.

I want a pure rename with no behavioural change. The private fields are simple. Each one is touched only inside the partial GameData class: its declaration, its property accessors, and the initialisation in another part of the class, where g_bFailed is set to false and g_fGauge to 0.5f. I rename all of those together, across every partial file, so that every part of the class agrees. While I'm in those files I also fix a few misleading local names. In the idle-animation getter, iconName becomes idleName because it holds an idle animation name. In the daily mission code, randomCount becomes goalCount because it is a goal of 1000 or 1500, not a random value. I also fix conditioType and rename nowDayOfWeekInt to nowWeeklyMissionDay. I drop a redundant int cast on selectedSkinIndex, but only if the field is already an int. That needs a check, because the comparison with 3 must stay the same.

The public renames (abillityList to abilityList, Guage to Gauge, AdMop to AdMob) break every caller outside this class. I could keep the old names as [Obsolete] forwarding members and migrate callers gradually. But this is a self-contained game project, not a library, so there are no outside consumers to protect. Keeping the old names would leave the typos searchable forever and split usage between two spellings. A clean rename that updates every call site in one go is simpler. The compiler will point out any call site I miss.

What the compiler cannot catch needs a separate look. I need to check whether anything refers to these members by string: reflection, SendMessage, animation events, or a serializer that writes field names. If GameData or anything that mirrors its fields is serialized by name, renaming a private field could silently drop saved data. GameData looks like runtime state initialised from UserData rather than persisted itself, so this is probably fine, but I still need to confirm it. The doc comments that mention abillityList must also follow the new spelling, so the remark that MAX_HARDMODE_UPGRADE equals the table length still points at a real member.

Edge cases are few because values do not change. abilityList must keep exactly the same sixteen entries, because index 16 or more must still throw as documented. The Failed, Gauge, voltWarningCount, AdMob and isShowAdColonyRechallenge accessors must still read and write the same single backing field, with no accidental cross-wiring between similar names.

A test should pin down that abilityList has length MAX_HARDMODE_UPGRADE and that index 5 reads 2.0. It should confirm that after initialisation Gauge is 0.5 and Failed is false. It should also round-trip a value through each renamed property's setter and getter. Beyond that, a full project build catches every stale reference.